When help is opened in the tutorial's first room, it should land on the room-design section ("DESIGNING A ROOM") rather than some other position. Today this is not covered by a test. A test should show that help opens there and that an opened entry still shows its body. That matters because new players see help first in this room.

The existing test enters a live room through PlayerFlows.EnterALiveRoom, presses help, and checks that tapping a RoomDesignScreen entry expands it to show its body. It never checks where the help scroll opens. It also does not take the path a new player takes: loading into the game and landing in the tutorial's first room. I plan to change the test to call host.LoadToGame and then run until ScreenManager.Instance.OpenScreen is a RoomDesignScreen. After pressing help, it asserts that ScrolledTo(help) equals the y position of the "DESIGNING A ROOM" cell. The body-expansion check stays as it is, which is why the test gets its longer name.

Reaching this screen through the tutorial flow probably depends on Footer being ready before any footer screen has opened. So Footer.Awake now sets mActive to buttons[0], the home screen's button, because mActive would otherwise be empty until a footer screen opens. The test should pin down the exact scroll position for the section header, not just that some position was reached.